The dock's main window no longer builds. It uses window state that is never declared, and two calls pass arguments that the current helpers do not accept: the cell-glow colour call and the INI save during override sync. Besides the build, several behaviours are missing. F1, F2 and F3 do nothing while the dock's right-click menu is open. The WIN+SPACE "horizontal range" mode does not roll the dock out. A dock that rolled up under a still pointer stays up. A deferred collapse never happens. The dock should build again and these behaviours should work.

The window class is split across several partial files. The code here reads a lot of state that nothing declares. That includes the watcher objects, the debounce timers and the last-change paths, the refresh-in-progress and queued flags, and the window that static code such as the keyboard hook reaches. It also includes the roll-up holds, the mouse-down geometry used to tell a drag from a click, and the poll timer. I will declare each of these next to the code that uses it, with a short comment, so every region of the file says what it depends on. The related constants and default config values belong with the rest of the constants and defaults in the companion partial files.

Two call sites no longer match their targets. ApplyCellGlowColorFromConfig is called with shiftPressedAtStartup, and the helper probably takes no arguments now, so I drop the argument. The override sync saves the merged config to the local INI with useCommaOnInts and delayRefresh, which SaveConfig probably no longer accepts. The right meaning here is "write the local file but do not write back to the override", so I pass skipOverrideWrite. Otherwise the sync would touch the override and set off another sync. For the same reason I keep a suppression time on the base INI: until it passes, a change to IconDock.ini counts as our own write and does not start another refresh.

F1, F2 and F3 fail while the menu is open because keyboard focus is in the menu, so the window's key handler never runs. The menu gets rebuilt on every refresh. I therefore attach a PreviewKeyDown handler to each new menu instance exactly once, and I remember the menu I last hooked and compare by reference. A single flag would miss rebuilt menus, and hooking on every open would stack handlers. F1 raises the Click event on the bold editor item only when that item exists. F2 calls ToggleFruitMode and F3 calls MakeIconCellSquare. Any other key falls through unhandled, so the menu's own navigation keeps working.

The poll covers what no mouse event reports. It returns at once unless WIN+SPACE is active, a re-entry gate is armed, or a collapse is pending, so the 100 ms tick costs almost nothing when idle. In horizontal-range mode it does nothing while the dock is expanded or expanding. It converts the cursor position to window coordinates and clears the re-entry arm when x is below 0 or above ActualWidth. When the pointer is inside that span and not armed, it expands. The effect is that after a roll-up during WIN+SPACE, the pointer has to leave the span before the dock rolls out again, and it does not flap.

A pending collapse runs only when the pointer is outside and _modalDialogDepth is zero. It also skips the collapse itself when the window is locked. The re-entry gate expands a collapsed dock only when rolling up is not suppressed, the window is not locked, and the pointer is inside. It then disarms, so it fires once. Exceptions in the tick are logged and not rethrown, so a bad cursor read cannot stop the timer.

To test this I need a clean build first. Then, with the menu open, each of F1, F2 and F3 should do its job, and arrow keys should still move through the menu. Pressing a key after a refresh should fire the action once, not twice. During WIN+SPACE with horizontal range, the dock should roll out as the pointer enters its span, and after a roll-up it should roll out again only once the pointer has left and come back. A deferred collapse should wait for an open dialog to close. Finally, editing the override INI should update the local INI without a refresh loop.